The ROI tabs can only work on the current contact's ROI figures and vehicle count. New tabs such as Leasing and battery inventory also need to run against a single vehicle's own custom ROI and fleet size. Every tab also needs negative entries in its numeric fields reset to zero. Contact-level ROI should stay the default behaviour.

Right now the common tab base (probably the roiTabControl that roiLease and roiInventory derive from) only offers empty virtual hooks such as SaveToData. Each tab would have to reach through MainForm.getMainForm().contact for its ROI data and vehicle count, and each would repeat its own clamping of negative C1NumericEdit values. That hard-wires the contact as the only data source. I'd rather put the choice in the base class once: a settable defaultFinancial flag that starts true, a vehicle set through a setter, and helpers that return either contact.roi or vehicle.customROI, and either contact.NumVehicles or vehicle.NumFleet. roiLeaseSummary follows the same true-by-default convention with its own flag.

Edge cases: with no contact the ROI helper returns null, so callers must handle that. The vehicle-count helper does not guard against a null contact. In custom mode a vehicle must be set first, or both helpers throw. The input helper writes 0 back into the control when the value is negative, which can raise ValueChanged again. Tabs already ignore that while LoadingControl is set, but that should still get a look. Tests should check that the default path uses the contact's data, that custom mode uses customROI and NumFleet, and that a negative input comes back as 0.